The UpdateBoardRequestDto class stores its id and display name in private fields with meaningless names (qdc, qdd). That makes the class hard to read and maintain. The backing fields should have names that match the properties they back, with no change to serialized output.

Right now Id and DisplayName on UpdateBoardRequestDto read and write the private fields qdc and qdd. Nothing in those names tells a reader which property each one serves, so anyone editing the DTO has to trace the getters to find out. I'll rename them to id and displayName to mirror the public properties. The accessors stay plain get/set. I'm keeping explicit backing fields rather than switching to auto-properties, because the sections list probably needs its own field so it can start as an empty list, and the class reads more consistently if every property follows the same pattern.

Serialization depends on the DataMember names "id" and "displayName" on the properties, not on the field names, so the wire format should not change. The fields are private, but other code might reach them through reflection, and that still needs a look. A round-trip serialization test that checks the "id" and "displayName" keys would lock in that nothing observable changed.